Two spots in the badge and action-logging helper bring in single-use local variables that only hold a value for the next line. This makes the code wordier than it needs to be. Tidy them up so the code reads more directly, with no change in behaviour.

In AssignBadge I fetch the BadgeContainer with ViewHolder.Get into a local called badge and then copy it straight into PointsBadge. Further down, I store EventForAction(actionType) in rewardEvent, and its only use is as the last argument to ActionHelper.LogWithRewardEvent. Neither local has a name that adds meaning, and neither is read twice. Inlining both makes the intent clearer: assign the lookup result to the property, and pass the event directly to the logger.

Behaviour stays the same. Each expression is still evaluated exactly once. EventForAction still runs after action.VideoPercent is set, because argument evaluation follows the code before the call. The earlier arguments, context and action, are plain references, so the evaluation order does not matter here. Nothing else has to change. No new test is needed, though existing tests around badge assignment and reward logging should still pass.